ValidateUserCredentials only accepts one fixed user name and password written into the code. Changing the sync account's credentials therefore means rebuilding and redeploying. The accepted name and password should come from the application's configuration instead. If either value is missing, no user should be accepted.

Right now ValidateUserCredentials returns false for a null user. Otherwise it compares user.UserName and user.Password against a literal pair, "sync_user" and a password string. Because the credentials live in the source, every deployment shares them, and changing them means a code change. I want to read them from appSettings instead, under syncUserName and syncUserPassword, using ConfigurationManager. That matches how a .NET app normally carries per-environment settings, and it avoids adding any new abstraction.

The edge case I care about is missing configuration. If either key is absent or empty, I reject every user, null or not. An empty configured value should never turn into a blank username or password that matches. The doc comment needs updating to say this. Deployments will need the two keys added to their config files, and that is worth checking. Tests should pin down three things. A matching pair returns true. A mismatch in either the name or the password returns false. A missing or empty setting returns false even when the user's fields are empty too.